Asset relocation records lose backslashes. When a challan number, transport or remarks value contains a backslash, such as a path or a code like "A\12", the saved record does not match what the user typed. This happens on both create and update.

Separately, filtering the relocation list by a "from" date alone returns records dated on or before that date. It should return records on or after it.

Both problems make the stored data and the report untrustworthy. Saved text should round-trip exactly, and a from-date filter should behave as a lower bound.

The insert and update methods build their SQL by concatenating `fn.AssetRelocationChallanNo`, `fn.AssetRelocationTransport` and `fn.AssetRelocationRemarks` straight into single-quoted literals. MySQL treats a backslash inside a string literal as an escape character. So "A\12" is stored without its backslash, and a sequence like "\n" turns into a control character. The user's text is silently altered on both the insert into `tbl_assetrelocation` and the matching update.

My fix doubles each backslash in those three text fields before I concatenate them, in both the insert and the update. That way MySQL reads each pair back as a single literal backslash. I am keeping the current string-building style rather than moving these two methods to parameterised commands. The query text goes through `dtr.UpdateDB` and a `Hashtable` entry `s_query`, and that helper probably takes only a finished query string. Changing the calling convention would reach beyond this file. The date, `Users.CompanyId` and `AssetRelocation_Pid` values are not free text, so I leave them alone. One thing to check: `.Replace` throws if any of the three properties is null. I need to confirm how the form populates them, or whether empty inputs arrive as empty strings.

In the list query, the `else if (htFilter.Contains("relocationfrom"))` branch compares `assetrelocationdate <= fromDate`. That is probably the branch reached when only a from date is supplied, and `<=` makes it act as an upper bound. I change the comparison to `>=` and leave the `order by assetrelocationdate` as it is. For tests, I would save and then update a record whose three text fields contain single and double backslashes, read it back, and expect exact equality. I would also filter by a from date alone and check that records dated on that day and later appear while earlier ones do not.